Several names in the plugin code are misspelled: the reactor spawn settings field on Entry, the JSON loader TryGetGetData in both utility classes, and the intesity parameter on RedAlarm. They should be spelled correctly everywhere so the code reads cleanly and is easy to search.

The reactor build-done postfix acts only on the host. It checks that Entry.ReactoSpawnSettings is non-null, drops any leftover container for the reactor's layer from Patch_ReactorUpdate.m_containers, and then walks the settings, matching each one's TargetWardenObjectiveID against the active objective of that layer. The field is misspelled ReactoSpawnSettings. Entry fills it through JSONUtils.TryGetGetData, which has a doubled "Get". That same method name appears in both JSONUtils classes, and the alarm manager calls the one in the EastColonyProtocols namespace. RedAlarm also takes a parameter spelled intesity.

This is a pure rename, so the postfix keeps its logic. It only needs to switch to ReactorSpawnSettings in its null check and in its loop. Every reference has to move together or the build breaks: Entry's declaration and its loader call, both TryGetData definitions, GetData, the alarm manager's call, and the test in StartTests that reads the field. Renaming intesity has no effect on callers unless one passes it by name, which still needs a look. The existing test should still find exactly one setting with objective ID 400 under the new field name.